In the container unregistration code, the local variable holding the value returned by Container.Release is named count2. That name says nothing about what it holds and is easy to confuse with count. It should get a descriptive name so the release loops and the removal condition read clearly, with no change in behavior.

In this unregister path, count2 receives the result of containerInfo.Container.Release(unregisterReason). When count > 0, the code releases until the decremented count reaches zero. Otherwise it keeps releasing while count2 > 0. Afterwards, if count2 == 0, it removes the entries from _PathNameToContainerInfoMap and _TokenToPathNameMap. The return value is evidently the number of references still held after the release, yet "count2" reads like a second copy of count. That makes it harder to see that count counts down the requested releases while count2 is what the container reports back. Renaming it to remainingCount states that meaning directly.

This is purely a rename, so I keep every use consistent: the declaration, both assignments in the two do-while loops, the loop condition, and the == 0 check. Nothing beyond the identifier changes. The variable is local, so nothing outside this method is affected. Existing tests of unregistration should pass unchanged. No new test is needed beyond confirming that the maps are still cleared when the remaining count hits zero.